In the login options, the Restore Transactions panel does not respond properly: its action and close buttons are looked up under the wrong object, so the panel's own buttons are not wired. Pressing Restore should show the notice, and Close should dismiss it.

FrameOptionRestore.Init calls base.Init(name, parent, go) and then finds "Anchor/ButtonAction" and "Anchor/ButtonClose" under wrapper.transform. The frame's own hierarchy is the go passed in, so these lookups probably return buttons that belong to some other object under wrapper, or nothing at all. The listeners for onActionClick and onCloseClick then end up on the wrong buttons, or Init fails on a null. I'll search under go.transform for both buttons, because that is the root this frame was initialised with. I'll keep the relative paths and listener wiring exactly as they are.

Other frames that look up children under wrapper probably have the same problem and still need a look. A test should open Options from login and choose 01Option_RestoreTransactions. It should click the ButtonAction under the restore panel's own path, not a bare UIRoot/Anchor path, and assert that the notice appears. The close button should be checked the same way.